Several names in the metadata classes are cryptic, misspelled or do not say what they hold. This makes the code harder to read and easy to misunderstand. One backing field is named customSectionField even though it stores the CustomSections collection. Locals in the LoadFromFile overloads are named o. A StreamReader is called stringReader, the schema resource path constant is spelled XSdResourcePath, and the embedded XSD stream is called clsStream. I want these names to say plainly what they hold and to match their properties and types, with behaviour left exactly as it is.

The metadata class holds its CustomSections collection in a private field named customSectionField. The getter creates an empty CustomSectionCollection lazily. The setter returns early when the stored value equals the new one, and otherwise stores the value and raises OnPropertyChanged("CustomSections"). The logic is fine. The problem is that the singular field name does not match the plural property. Other classes in the metadata area have the same field with the same mismatch, and some sibling files have similar issues with short locals and a beam diameter field whose capitalisation differs from its property. I am treating this as a rename-only sweep across those files so the naming becomes consistent.

In this file, several names mislead. The field becomes customSectionsField. In the two LoadFromFile overloads that take an out IMetadataQuantified, the concrete local o becomes metadata. In the LoadFromFile overload that returns MetadataQuantified, the variable stringReader holds a StreamReader, so a reader could take it for a StringReader; I rename it streamReader. The constant XSdResourcePath has odd capitalisation, and I change it to XsdResourcePath. In the validation method, the stream read from GetManifestResourceStream is named clsStream, but it holds the XSD schema, so it becomes xsdStream.

I am choosing private renames over anything broader. All of these names are private fields, private static readonly members or locals, so renaming them changes no public surface. The resource string stays byte-for-byte the same, because the lookup is exact and case-sensitive against the assembly that defines IMetadata. Any edit to that string would make the stream null and silently change validation. The property name CustomSections and the "CustomSections" string passed to OnPropertyChanged also stay the same, since both face the outside.

One point needs care. A reflection-based serializer or a ShouldSerialize pattern could depend on a private field name. The customSectionsField declaration carries only EditorBrowsable(EditorBrowsableState.Never), and the XML serializer works on public properties, so the rename should be harmless. Still, I should search the project for any string reference to "customSectionField" or "XSdResourcePath", for example in reflection or in tests. A comment in the LoadFromFile body refers to the reader and to the Close-then-Dispose ordering without using the variable name, so it still reads correctly. Every use of each renamed identifier has to change together: the null check, the ReadToEnd, Close and Dispose calls for the reader, the null check and XmlReader.Create call for the schema stream, and all five touches of the field in the getter and setter.

Behaviour must stay identical. LoadFromFile still closes the reader and file stream before Deserialize and still disposes both in finally. Validation still adds the schema only when the stream is non-null. The out-parameter overloads still forward to the concrete overload and assign the result.

Tests should pin down that behaviour. The CustomSections getter never returns null on first read. Setting an equal collection raises no PropertyChanged event, and setting a different one raises exactly one event named "CustomSections". LoadFromFile round-trips a file written by SaveToFile and also a plain UTF-8 file. Validation of a known-good document succeeds, which proves the embedded XSD is still found under the unchanged resource path.